A few local variables in the AcObjectExtensions code have names that no longer match what they hold, and that makes the code harder to read and review. The variable holding the entity's layer record has a cryptic name. The variable holding a layer name after invalid characters are repaired is still called as if it carried an xref prefix, which it does not. The transparency alpha byte is called simply "r". I want these renamed so that each name says what it holds. Behaviour must stay exactly the same: a naming cleanup only.

There are three spots to fix. In the block that resolves ByLayer colour and linetype for an entity not on layer "0", the LayerTableRecord opened from _ent.LayerId is named _erltr. It is only read to copy its Color into _byColor and its LinetypeObjectId into _byLinetypeId, so _entLayer describes it plainly. In the layer-creation path, the result of SymbolUtilityServices.RepairPreExtendedSymbolName(_LayerName, false) is named _NameWithXrefPrefix. The comment above it says it only replaces characters that are not allowed, so nothing in that call adds a prefix. The name invites a reader to look for xref handling that is not there, so _RepairedName is better. In the transparency setter, the byte computed as (100 - _Transparenz) * 255 / 100 is called r, which reads like a red channel. The comment already calls it the alpha, so _alpha matches it.

I am keeping each rename local rather than pulling the logic into helpers or reshaping the blocks. Every variable stays in the same scope: the using block, the if/else around dtLayerExists and dtGetLayerTableRecordId, and the try block with its Autodesk Runtime exception catch. The names in use around them (_byColor, _LayerId, _ltr) are different, so the new names do not collide or shadow anything in those scopes.

Within each scope I must replace every use of the old name, or it will not compile. For _NameWithXrefPrefix that means four uses: the existence check, the id lookup, the _ltr.Name assignment and the declaration. For _erltr there are two reads plus the declaration. For r there is the Transparency constructor argument. All of these are locals, so I expect nothing outside the method to refer to them. I would still search the file for the old names, because similarly named variables may exist in other methods. Those should probably stay as they are unless they have the same misleading meaning.

Because behaviour must not change, the existing tests are what matter. A regression check should still confirm three things. First, a ByLayer entity on a non-"0" layer picks up that layer's colour and linetype. Second, a repaired layer name that already exists reuses the existing layer's id. Third, a transparency of 25 gives an alpha of 191, and 100 gives 0, as the comment states.